The EWS-based Exchange classes still carry an "Ews" suffix (ExchangeConnectorEws, ExchangeAdapterEws). Other code, including the adapter's constructor, its Connector property and the new folder-monitor code, already expects the plain names ExchangeConnector and ExchangeAdapter. The sync code should build and use one consistently named connector and adapter.

The connector class is declared as ExchangeConnectorEws. Its two constructors (the parameterless one that uses GlobalOptions.SharedInstance and the one that takes a GlobalOptions) follow that name, and so does TestUserConnection, which instantiates it with the given options before copying the user's ExchangeVersion and DisableSsl3 settings. Meanwhile the adapter's constructor parameter and Connector property are typed as ExchangeConnector, and the folder monitor reaches this.ExchangeConnector.Service. The references and the declaration disagree, so the cleanest fix is to drop the suffix rather than add aliases or wrapper types. A single EWS-backed connector doesn't need a suffix to tell it apart from anything.

I'll rename the class, both constructors and the construction inside TestUserConnection. In the adapter file I'll rename ExchangeAdapterEws to ExchangeAdapter, along with its constructor, the static Adapter property type and the self-assignment. Other callers across the project probably still use the old names, so I'll search for every reference to either suffixed name. No behaviour changes. The real check is that the solution compiles and that TestUserConnection still runs against a configured mailbox.